The effect visualizers (filter, gate, equalizer and probably others) no longer compile. Their geometry-building code calls EndFigure with a named argument the method does not accept. The build needs to succeed again, with the filled area and the open response curve drawn as intended.

In the filter visualizer's render code, two figures go through the stream geometry context. The fill figure starts at the bottom-left of the plot with isFilled true, follows the response points, and drops to the bottom-right. The stroke figure traces the same points unfilled. Both end with EndFigure(isFilled: ...). BeginFigure does take an isFilled flag. EndFigure's parameter is probably named isClosed, though, so the named argument doesn't bind and compilation fails. The gate and equalizer visualizers repeat the same mistake, and I'll need to check the remaining visualizers for it.

I'll keep a named argument rather than drop to a bare positional bool, because the name documents intent next to BeginFigure's isFilled. The fill figure gets isClosed true so its outline returns to the start. The stroke figures get isClosed false so no segment is drawn back to the first point. A check should confirm that the project builds, that the fill polygon closes along the plot bottom, and that the 2-pixel accent curve stays open.